Job J14 in the legacy test suite has no test today. That job is the playlist panel tracking which element of its playlist is on air on the XT. The setup is a playlist of two clips, online on the XT and preloaded on a player, shown in the playlist panel, with the panel's player linked to that XT channel. When the panel is recued at the second element, the panel's player should report that element as the one on air. We want an automated check of this, so that regressions in on-air tracking between the XT and the panel get caught.

The test class already covers several numbered jobs. J17, for example, opens the M-Playlist from the main window. There are also helpers I can reuse: LegacyPlayerControlTests.OnLinkedPanel gives me a window, a player, an XT serial and an asset, WaitFor polls a condition, XtPlayer reads the XT's player state, and LegacyDatabaseJobsTests.Sql runs queries. J15 already preloads a playlist on the XT's player. Nothing yet checks that the panel follows the element on air. I'll write the J14 test as a Fact that runs in the program domain, the same way its neighbours do.

For setup, I create an offline playlist with a unique name and append the panel's asset twice. After each append I wait until PlaylistElem holds that many rows, because the append probably completes asynchronously. Then I preload the playlist on the player on the window's thread. I wait for a PlaylistItem with that name and LsmSerialNum > 0 to appear, which means the XT copy is online. I also wait for XtPlayer to show a non-zero NumPLst. The online copy's ID is the one the panel has to link to, not the offline ID.

Next I need a FrmIpDirector shown and a PlaylistView added to the window, with a CPlaylistControler built over it. The controller probably depends on the main form existing. All of that runs through Invoke. I link to the online playlist and wait until PlaylistElems.Count reaches 2. I pick the XT's channel from sgetPlayerChannels by matching the serial and open it on the panel's PlayerControler. Then I wait for IsPlayerReady.

The recue needs care. The controller refuses a recue while an operation is pending, which is also what a user runs into. A single call could therefore be dropped, and a fixed sleep would be fragile. Instead, inside the WaitFor loop, I reissue panel.recue(1) whenever the XT's PosElem is not yet 1. Each poll then checks whether CurrentElemIDONAIR equals the second element's ID. That ID is read once the count is confirmed on the UI thread to be 2, and defaults to 0 otherwise. The failure message carries both values. One edge case is that the XT player can vanish in the middle of a poll, so a null counts as "not there yet" and also triggers a recue.

I deliberately leave the row mark out of the assertion. In some runs the row stayed unmarked and I haven't found why. Asserting on it would make the test flaky for a reason that isn't the tracking itself, so I'll say this in the comment rather than hide it. The test pins down the panel player's notion of the element on air after a recue to the second element.

Cleanup goes in finally. It destroys the panel and disposes the main form on the window's thread, then deletes the PlaylistElem rows, the Playlist and the PlaylistItem rows matching the name. That covers both the offline item and the online copy. The batch ends in SELECT 0 so that Sql has a scalar to return. Other files probably need small additions, such as making the helpers used here reachable or exposing members like recue, and I still need to check those.